The ping helper in the client business layer keeps its cmd.exe process in a local called `P`. A single capital letter is hard to read and does not follow the camelCase style used for locals elsewhere. Please give the variable a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same: the same command, the same redirections, the same output check and the same return values.

Today the method returns false early in some case. Otherwise it creates a `System.Diagnostics.Process` named `P` for cmd.exe with the shell turned off, all three standard streams redirected and no window. It writes "ping -n 1 " plus `StrIp`, then "exit" so that `ReadToEnd` on standard output finishes. It closes the process and reports success only if the output contains "(0% loss)". The only problem is readability: `P` tells a reader nothing, and an uppercase local looks like a type or property.

I am renaming the local to `process` and leaving everything else as it is, including the comments, the command strings and the loss-string check. I am deliberately not touching the wider design, such as calling ping.exe directly or adding a `using` block instead of `Close()`, because that would change behaviour and belongs in its own task. The variable is local to this method, so no other code references it. I only need to make every use inside the method point to the new name so it still compiles. The name `process` does not clash with anything visible here, because the type is written fully qualified. No new test is needed beyond making sure the build succeeds and any existing check of this method still passes, since the observable behaviour does not change.